Reserving room in the output sheet before writing a block of cells is handled in more than one place in the output routine. Each write path should make room and honour the configured gaps the same way, so blocks land at the right start row and column.

Inside the output routine, the insertion state lives in locals: appendRight, outSheet, startRow and startCol, plus the gap settings preGap and postGap. Making room for a block probably means gathering those values by hand at each call site, handing them to the OutputInsertion logic, and then copying the new start position back. That is easy to get wrong: a caller that forgets to read back startRow or startCol writes over the gap or the previous block.

I want one local helper that takes the block size and the transposed pre-gap. It builds an OutputGaps and an OutputInsertion from the current locals, calls InsertSpace, and writes the moved startRow and startCol back into the locals. A local function, rather than a new method, still sees those locals directly. For that, OutputInsertion needs appendRight, outSheet, startRow and startCol as internal fields, and those have to be added in the other file. Next I need to switch the existing call sites to the helper and check how they use the transposed gap. Tests should confirm that startRow and startCol end up past the leading gap in both append-down and append-right modes.